Forms that switch between right-to-left and left-to-right languages read a pair of saved positions for some controls when applying the language. Each form has to work out and fill those positions itself. The goal is one shared routine a form can call once. It should record each such control's designer position for right-to-left and the mirrored position for left-to-right. Layouts should then flip correctly without per-form arithmetic that can drift or be forgotten.

The convention is that a form declares Point fields named after a control plus "_Right_Location" and "_Left_Location", and its ApplyLanguage moves the control to one or the other. Filling them per form is repetitive, so I want a shared helper in ClsGeneral that takes the form and finds these fields by reflection. For every instance field, public or not, whose name ends in "_Right_Location", I strip the suffix to get the control's name. In VB, controls declared WithEvents are exposed as properties wrapping a differently named backing field, so I try a property first and fall back to a field. I store the control's current Location as the right-to-left place. If a matching "_Left_Location" field exists, I store the mirror across the parent: the parent's ClientSize.Width minus the control's Right, with Top unchanged.

It must capture only once, because after ApplyLanguage has moved a control, its Location no longer reflects the designer's layout. So I skip any right field that is already non-empty. A side effect is that a control genuinely designed at (0,0) reads as unset and is captured again. I also skip names that resolve to nothing, to something that isn't a Control, or to a control without a Parent, since mirroring needs the parent's width. Forms will need to call this after InitializeComponent and before their first ApplyLanguage; each caller still needs a look. A test should use a small form with a parented control and both fields, and check the two points. It should then move the control, call again, and confirm nothing is overwritten. It should also confirm that a missing control or a missing left field is tolerated.